The static helper that looks up respawn points is spelled `InitRespownPoint`, a typo for "respawn". The name should match the surrounding `botRespawnPoint`/`playerRespawnPoint` naming so the code reads correctly and searches for "Respawn" find it. Behaviour must not change.

The lazy getters for the bot and player respawn points each call a static method when their cached field is null. That method runs `GameObject.FindObjectsOfType<RespawnPoint>()` and loops over the results to fill both fields. Its name is misspelled "Respown", while every other identifier here says "Respawn". That makes the code harder to read and to search. I'm only renaming it, at the definition and at both call sites in the getters. The lookup body, the null checks, and the "last one found wins" behaviour described in the comment all stay as they are. I'm not merging the two call sites or reworking the lazy init, because that would go beyond a spelling fix.

The method is `static` and its access modifier isn't stated, so by default it is private. Still, I should search the project for any other reference to `InitRespownPoint`, including reflection or string-based calls such as `SendMessage`, and update them. The compiler is the main check here. Existing behaviour tests for the respawn getters should pass unchanged.